The image-drawing code in the active print preview uses local variable names that mislead readers. A flag named after a "quarter rotate bug" is really set whenever nothing could be drawn: no thumbnail is available, or no image or full-size image is loaded. When the flag is set, the border gets drawn as a placeholder. Two other locals, a temporary in the subsampling ratio getter and the result of the best-rotation lookup (whose name is also misspelled), have vague names. Please rename these locals so they say what they mean. Drawing behaviour must stay exactly as it is today.

In the drawing method, a bool called hitQuarterRotateBug starts out false. It is set to true in two places, each just before an early return. One is when _ThumbNail is null on a path where, as the nearby comment notes, the border is drawn as a placeholder. The other is when there is nothing to show: Image is null in the non-export path, or fullSizeImage is null in the export path. In the finally block, the flag, together with a GraphicBorderStyle other than None or NotSet, decides whether DrawBorder runs. So what the flag really means is "no image was drawn", and the border stands in for it. The current name points to a rotation bug that neither setter has anything to do with, and that sends a reader looking in the wrong place.

I'll rename it noImageDrawn. That matches both setters and reads naturally in the finally condition. I'm deliberately leaving the logic alone. I won't merge the two early-return paths or restructure the try/finally. The job is clarity, and any change to when the border is drawn would be a behaviour change that needs its own review.

Two other names get cleaned up at the same time. In the SubsamplingRatio getter, mTemp copies _SubsamplingRatio while holding _SubsamplingLock and is returned after the lock is released. I'll call it ratio and keep the lock pattern exactly as it is. In the RotateAuto branch, changeRotatation is misspelled and hides what it holds, which is the result of DrawingUtil.FindBestRotation. I'll call it bestRotation. It is then passed to RotationConversion.RotateFlipTypeToRotateType.

All of these are method-scoped locals, so nothing outside this file can depend on them. I only need to make sure every use inside each method is renamed together, especially the flag, which appears in the declaration, both setters and the finally condition. The compiler will catch any I miss. No new test is strictly needed. An existing preview test, if there is one, should confirm that a border is still drawn when no image is available even with the border style set to None, and that auto-rotation still chooses the same orientation.